Several island tests set up the first island's grid by running InitGridmapCommand directly. They skip the island view config that IslandController loads first, so their grid is not the one the game really builds. The tests should set up the grid the way IslandController does, in one shared place. The test-only HasConstruction check on IslandConstructionController should go.

Right now two island tests repeat the same setup: load the construction, isometry and context-menu controllers, then inject and execute InitGridmapCommand for IslandId.Island_1 directly. In the game, IslandController first initialises IslandViewConfigService from the view config its root holds. The tests skip that step, so their grid probably comes from an empty or default view config. I'll add one protected helper in the shared test base. It loads the "island_view_config" TextAsset from Resources, parses it into IslandViewConfig, passes it to IslandViewConfigService.Init, and then runs the command. Every place that injects the command itself switches to this helper, including the friend-visit test. Patching each call site by hand would copy the config loading everywhere and let the copies drift apart.

The upgrade test also asserts IslandConstructionController.HasConstruction before and after the upgrade. Nothing else uses that method, so I'll drop the method and those assertions. The test still checks the result through building.Level, IsUpgradeInProgress and the flowers gained. I still need to confirm that no other code calls HasConstruction. The tests should go on proving that the views are created over a grid built from the real view config.